The data-access repositories compare SqlException numbers and states against bare literals: 50000 for RAISERROR, 1 for validation and 2 for concurrency. The same magic numbers repeat in every HandleSqlException. I want them replaced with named, shared values so the contract is readable and defined in one place.

HandleSqlException checks ex.Number against 50000, the number SQL Server gives to RAISERROR called with message text. It then switches on ex.State, where 1 means a validation failure and 2 means a concurrency conflict. The same literals are copied into many repositories, and in this file their meaning lives only in trailing comments. I plan to point all of them at shared constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. A private constant in each class would only repeat the duplication. Because ValidationError and ConcurrencyViolationError are case labels, they must be compile-time constants (const, not static readonly). Their type must also match ex.State, which is probably a byte, and ex.Number, which is an int.

The behaviour must stay exactly the same, including the known weak spot: a message with no colon still makes dbParameter[1] throw IndexOutOfRangeException. I'm not fixing that here. Every other repository with the same handler needs the same edit, and the constants class has to exist. A test should pin down that state 1 raises RepositoryValidationException and state 2 raises ConcurrencyViolationException, both only when the number is 50000.